The monster shield effect (Texiao entry 26) is only a visual right now. Bullets pass straight through it, so it blocks nothing. The shield should stop player bullets the way it is meant to, and it needs to be built along with the other effect prefabs at scene setup.

Today the Texiao table builds 80 effect objects, and each one gets only a texiao component. Entry 26 is the monster's protective shield, but it has nothing physical. Bullets never register a hit on it, and no component reacts to being struck. I plan to widen the per-entry lambda so it still adds texiao to every entry. For index 26 alone it will create a child object named 防护罩 under the effect, using the existing Obj helper. That child goes on layer 11, the layer bullets hit, and gets a SphereCollider with radius 5 plus a Fangyuzhao component to handle the hits.

I am putting the collider on a child rather than on the effect root. That way the root keeps whatever layer and behaviour texiao expects, and only the shield volume takes part in bullet collisions. The radius of 5 is a guess at the shield's size and may need tuning against the visual. I still need to confirm that Fangyuzhao exists and does what it should when a bullet touches it, and that bullets really query layer 11. A check should confirm that entry 26 alone gets the child, that the child sits on layer 11 with a radius-5 sphere, and that every other entry is unchanged.